The zero-padded sequence number in the custom output file names is one digit too narrow. Every generated name should carry one more leading zero than it does now, so names come out one character wider and match the fixed width that consumers of these files expect.

The prefix routine switches on intRes, which ranges from 0 to 9, and returns a string of leading zeros. Case 0 gets nine zeros, each higher case gets one fewer, and case 9 gets an empty string. Whatever the combined prefix-plus-value width is today, it is one short of what is wanted. The fix is to add one zero to every branch, so case 0 returns ten zeros and case 9 returns a single "0" instead of nothing.

I could swap the whole switch for a computed prefix, such as a new string of '0' characters with a length derived from intRes. That would be a bigger rewrite for what is really a width tweak, so I am keeping the existing shape and adjusting each literal. Any intRes outside 0 to 9 falls through with whatever strPrefix already holds, and I am leaving that as it is. Anything downstream that parses or validates these names by width probably needs a look.

A test should check that each value from 0 to 9 returns a prefix exactly one zero longer than before, with case 9 returning "0".